The tutorial tooltip's "next" button can respond several times to one tap. Every show subscribes its touch handler again, and the handler only detaches after a touch, so repeated shows without a tap stack duplicates. Each show should react at most once, and hidden tooltips should not react at all.

Right now Show subscribes ButtonNodeOnTouchEvent to _btn_next.TouchEvent every time it runs, and the existing comment says the handler is removed only after a touch. Show can run more than once before any touch, and Hide never detaches anything. So copies of the handler pile up, and one tap runs the handler once per stacked subscription. It also means a tooltip that was hidden without being tapped keeps listening to the button.

I plan to unsubscribe right before subscribing in Show, which makes Show idempotent because removing a handler that isn't attached does nothing. I will also unsubscribe in Hide. This is simpler than keeping a bool to track the subscription, and it can't get out of sync with the self-removal in the touch handler. A test should call Show twice, fire one touch, and check that the handler runs once. It should also call Show then Hide, fire a touch, and check that nothing runs.